When a checkpoint on the drawing board is entered a second time with no new segment drawn in between, an exception is thrown. Also, a checkpoint's lock on a segment works only on the first attempt: after the board is cleared, later strokes are no longer cleared. Each checkpoint should block its disabled segments on every attempt, and going back over a checkpoint should not crash.

In CheckPoint, the branch that runs on entering a different checkpoint calls DrawShape.lastAdded.Equals(line1) and so on. Other code sets lastAdded to null, so crossing another checkpoint before a new segment is drawn calls Equals on null and throws. Comparing with the static string.Equals handles a null lastAdded. While it is null, no line matches and no branch is taken, which is the behaviour I want. The other cause is in DrawShape.ClearAll. When a checkpoint fires, it assigns its own list to disabledLines, for example disabled2, so disabledLines.Clear() empties that checkpoint's list. After the first attempt the checkpoint locks nothing. CheckPoint.disabled works the same way through the disabledCheckPoint lists, and ClearAll does not reset it. I reassign both to new empty lists rather than clearing them, so the checkpoints keep their lists.

The test should return over the checkpoint with no new segment and check that nothing throws and the door stays shut. It should then stroke again to confirm that line_3 is still blocked on a second attempt. Finally it should check that the checkpoint switched off in that attempt works again on the next attempt.